A cutscene that holds a wait with a zero duration, or a dish command for a character who has no seat, should not stall. The whole cutscene should finish at once and its completion callback should run. Otherwise a script can leave the game stuck inside a cutscene.

I suspect two commands can each leave a cutscene hanging. A CutsceneWait whose Duration is "0" may never signal that it is done. A CharacterPutDish for a character with no seat may wait for a seat that does not exist. Either one would stop the sequence, so the promise from PlayCutSceneByData never resolves and currentCutscene stays set. The fix is for each command to report completion straight away in those cases. I prefer that to skipping such commands when the cutscene data is parsed, because it keeps the ordering and the callback behaviour of the sequence unchanged. I still need to check that Ben really has no seat in CutsceneTestScene.

The test loads CutsceneTestScene at speed 1f. It plays data "NoWait" with the zero wait first and the dish for Ben (FoodId "1") second, so both commands have to finish for the cutscene to end. It runs the game for only 0.5 seconds, then asserts that the Then callback has fired and that currentCutscene is null. The short run time is meant to catch any hidden delay in either command.